Error handling around configurator calls in the solution console commands relies on bare numbers: status values 2 and 3 mean success, and 26 is the failure exit code. Readers cannot tell what these values mean. The folder import check should say it in names, with the exit code the process returns left unchanged.

In the folder import routine, ImportFolderLaunch returns a final status. Today the code treats any value other than 2 or 3 as a failure and calls ExitWithMessage with 26, and a comment explains the numbers. Other routines in this class family already compare against CONFIGURATOR_RESPONSE_OK and CONFIGURATOR_AUTO_EXIT. I switch this check to those constants, which I take to be 2 and 3 given the comment. I replace the literal 26 with (int)ExitCodes.PROGRESS_FAIL, which is what the folder export and folder import paths use.

Sibling unconfiguration paths use ExitCode.ConfigError instead. Folder import is a progress and transfer failure, not a component configuration one, so PROGRESS_FAIL fits better here. It probably still maps to 26. I still need to confirm that, and that the two constants equal 2 and 3, so that callers checking the exit code see no change. The message text and its arguments stay as they are. A test should pin down two things: a final status of 2 or 3 continues, and any other value exits with 26 and the same message.